Every user-facing message in the app, such as restore progress, sync errors, backup output and file-save alerts, is looked up through a localization helper whose name says nothing about what it does. Anyone reading a call like the restore service's "Restore_database_name" lookup has to go find the class to learn that it returns translated text. We want the helper to carry a plain, descriptive name everywhere it is used. Every message key, every text and every format placeholder must stay exactly as it is now, so users see no change in any language.

Today the restore path in this service reports everything except raw exception text through `TalsaRix.Localized(key)`. That covers the opening "Restore_database_name" line and the "Sync_plan_has_no_tool" bail-out. It covers the private-folder failure, "Creating_tunnel_dots" and "Create_tunneling_failed", the "Sync_was_stopped" returns from the kill checks, "Sync_name_cannot_pass", "Sync_couldnt_write" and "Sync_couldnt_start". It also covers the final "Sync_exited_with_status" versus "Sync_was_stopped" choice and the completed or failed summary. The same pattern appears in the sync job, the backup dump command and the workspace editor's save and file-changed alerts. The behaviour is fine. The problem is only that the class name is unclear and gives a reader no clue that it is the localization entry point.

I'm renaming the type to `Localizer` and keeping the method name `Localized` and its signature untouched. A reader then sees "Localizer.Localized" and knows immediately what the call does, and no call site needs any other adjustment. I considered leaving the old class in place and adding a thin wrapper, or adding a using-alias per file. Both leave two names for the same thing, and the old one would keep spreading through copy-paste. A real rename across all call sites is cheap here because every use is the same static call shape.

The edge cases are about what must not move. The resource keys stay byte-for-byte identical, so every lookup still resolves to the same translated strings in each language. The `string.Format` calls keep their argument order: database name, tool name, file name, executable plus last line, and name plus exit code. That means the placeholders in the translations still line up. Control flow in `Restore` is untouched. That includes the `lock (gate)` checks on `isKilled` before assigning `tunnel` and `runner`, the `Killed()` check in the tunnel and decompression catch blocks, and the `status is int code` branch. In this file the only thing that changes is the identifier.

What else has to change is every other reference in the project. That means the sync job's cancel and restore-step narration, the backup dump's tunnel, dump and column-statistics messages, and the workspace save-error and file-changed dialogs. It also means wherever the helper class itself is declared. I still need to search for anything that refers to the old name as a string rather than as a symbol, such as XAML markup extensions, reflection or resource-manager base names tied to the class. A compile catches symbol references, but it won't catch those. I also need to check whether the class name appears in documentation comments.

Because this is a pure rename, the compiler does most of the verification. If any call site is missed, the build fails, which is the outcome I want rather than a silent fallback. The one place where a miss would not fail loudly is a string-based reference. That is why I'm searching for the literal old name across all file types before I consider the rename done.

A test should pin down that the renamed helper returns the same text for a few representative keys as before. "Restore_database_completed", "Sync_was_stopped" formatted with a tool name, and "Error" are good candidates, ideally under more than one culture, so a broken resource binding would show up. A second check should confirm that no source or markup file still mentions the old identifier. That keeps the old name from creeping back.